On the add-block page, picking a start time of 23:00 or later moves the end time to one hour after the start, which runs past midnight, and TimePicker may not accept a time that large. The end should follow a late start only up to the last minute of the same day.

When the start time changes and is at or after the end time, the handler sets `_endTime.Time` to the start plus one hour. The existing comment already warns about this. A start of 23:00 or later gives a TimeSpan of 24 hours or more, which is not a valid time of day for a TimePicker. The fix is to cap the result at 23:59. The all-day logic already defines that end-of-day value as `IsBlockAllDayValueConverterHelper.BlockAllDayEndTime` in Library.Blocks. I'll reuse it rather than hardcode a second 23:59, so both stay in agreement. I'll take the smaller of the two tick counts and build the TimeSpan from that. I also need to update the comment.

There is one edge case. A start of 23:59 itself still gives an end equal to the start, so the end is not after the start there. The save path should probably reject that case. A test should pick a From time of 23:30 and assert that To shows 23:59. It should also check that the saved block runs from 11:30 PM to 11:59 PM on the chosen day.